When a parameter set download to a safety device fails, the device is still told to enable the parameter set. This happens whenever no confirmation step runs. The enable step must run only after a successful download, so a failed transfer never activates a set. This applies wherever parameter sets are downloaded.

Right now the download path calls DownloadParameterset, then seeds confirmResult as a success so that devices without parameter set confirmation skip straight to enabling. The confirmation only runs inside the result.Success branch. The enable check looks only at confirmResult. So if the download itself fails, confirmResult keeps its initial true, and EnableParameterset is called anyway. The same pattern exists in the sibling download routine, where verificationResult plays that role. I'd rather gate the enable on both results than seed the confirmation result from the download result. Seeding would work, but it hides the dependency. The explicit condition reads clearly, and the comment then needs rewording so it no longer says only a failed confirmation can block the enable.

Both places need the same fix. While I'm here, DecodeChecksum uses the lowercase deviceTransfer field, unlike the rest of the class. I'll route it through the DeviceTransfer property for consistency. That the two behave identically still needs a look. Tests should pin down three cases: a failed download never reaches EnableParameterset, with or without confirmation support; a successful download with a failed confirmation doesn't enable; and a successful download without confirmation still enables.